On the lead form, the collapsible "Contract Items" fieldset is visible only when a lead has no contract yet, the same case where the "Create Contract.." button appears. That is backwards. Contract line items only mean something once a contract exists. The section should be hidden while there is no contract and shown once the lead has one.

The layout has two elements keyed to the same data-awareness rule on LeadContractID with value "null". The CreateContract button uses Show, which is right, since you create a contract only when none exists. The "Contract Items" fieldset, which wraps the LeadContractLineItemView subview, copies that rule with Show as well. So it appears only when there is nothing to list and disappears as soon as a contract exists. The cause is most likely a copy-paste from the button line.

The smallest fix is to change the fieldset's DataAwareness type to Hide and leave the property name and value alone. The fieldset then becomes the inverse of the button. I'd rather keep the null check than invent a "not null" value, because I don't know that the data-awareness mechanism supports one. The fieldset's Collapsed and Collapsible settings and the subview mapping stay the same. Nearby elements such as EditFirstContract may have similar rules that need a look. A test should load a lead with and without a LeadContractID and check that the fieldset and the create button are never shown together.